The import test that checks a csv file for a missing bundle becomes a new bundle builds its own vault, measurement service and csv file. That setup copies, line for line, the class's existing helper for a one-row import. The only difference is that it imports into a bundle id that does not exist yet. Two copies of the same setup drift apart and make the test harder to read. I want this test to reuse the shared setup, with the helper able to import into a given bundle id.

The test A_csv_file_for_a_missing_bundle_becomes_a_new_bundle builds everything by hand. It creates a DbProvider and a NoPicker, then a MeasurementService wired with a SchemaService and a NoOpSchemaImportInteraction, and calls Initialize. It writes "Sample,Gloss 60\nA,91.5\n" to panels.csv under _config, describes the import, and calls ImportPath with a fresh ObjectId string as the final argument. The private helper ImportOneRow already builds the same vault, writes the same file and uses the same RecommendedId. The one difference is that the helper calls ImportPath without the trailing bundle id.

Rather than keep a second copy, I give ImportOneRow an optional string? existingBundleId defaulting to null and pass it straight through to ImportPath. The test then becomes a single call with a new ObjectId string, discarding the db from the tuple. A separate helper for the "into a bundle id" case is the other obvious option, but it would just duplicate the helper's body. The optional parameter keeps every existing caller unchanged, provided ImportPath's own last parameter also defaults to null, which the existing calls with four arguments suggest. I still need to confirm that an explicit null behaves the same as leaving the argument out. I also update the summary comment to say the import goes into the given bundle id when one is supplied.

The test's assertions stay as they are. There is exactly one bundle, its Identifier equals the returned bundle id, and the rest of the test goes on to check the bundle's details. No production code changes, so the other tests that use ImportOneRow need only a quick run to confirm they still pass.